The settings console window shows the standard system title bar even though its top strip already carries the device status and its own window buttons, so the chrome appears twice. The right-hand side also does not hold a steady shape: the live view's height depends on how tall the angle/zoom toolbar and the zone-editing panel turn out to be. I want a borderless window with one top status strip, and a right side with a fixed-height toolbar at the top, a fixed-height zone editor at the bottom, and the live view filling the space between.

Right now the constructor calls Split(Main_WIndow, 4, 0) to make four rows and sets only row 2 to star height. Row 0 holds the status strip with the heartbeat text and the window buttons. Config_Tab sits at row 1 of the 440-pixel left column and spans three rows. The right column stacks Viewer_LayerMenu_Btn and Zoom_Control in row 1, 라이브뷰 in row 2, and 영역저장하기 in row 3. DebugToast shares row 2 with the live view, 24 pixels above its bottom edge, and OnboardingOverlay spans all four rows. The sizes of the rows other than row 2 come from whatever Split gives them, probably content-sized. That would explain why the live view grows or shrinks with the toolbar and zone panel.

There are two parts to the fix. First, the strip already has its own window buttons, so I set WindowStyle to None to drop the system frame. Second, I replace the four-row grid with two rows: an Auto row for the status strip and a star row for everything else. That leaves Config_Tab in a single row, so its RowSpan of 3 goes away, and the overlay's RowSpan drops from 4 to 2.

For the right column I could keep separate rows and give them fixed pixel heights. I choose to layer everything in row 1, column 1 instead. Zoom_Control becomes top-aligned with Height 36, and Viewer_LayerMenu_Btn is also top-aligned so it no longer stretches over the whole cell. 라이브뷰 gets a margin of 40 at the top and 150 at the bottom. 영역저장하기 becomes bottom-aligned with Height 146. The result is a 40-pixel band on top, a 150-pixel band below, and the live view taking what is left. I prefer this because Viewer_LayerMenu, at ZIndex 10, and the toast already overlay the live view within one cell. Keeping all of these in one cell keeps that overlay behaviour simple and avoids any spans across rows. The 36 and 146 heights leave a little breathing room inside the 40 and 150 bands.

DebugToast moves into the same cell, so its bottom margin has to account for the zone band. I use 150 plus the old 24, which is 174, so it still floats the same distance above the live view's bottom edge instead of landing on the zone editor. I also left-align the status StackPanel. With the system frame gone, that top row is the only chrome, and I don't want the status panel stretching across the row and covering the window buttons. Whether those buttons sit in the same cell is worth a quick check.

For edge cases: the margins are hard numbers, so the 40 and 150 bands, the 36 and 146 heights, and the toast's 174 must stay consistent if anyone changes one of them. At small window heights the live view can collapse to nothing before the zone editor shrinks, but at the default 960 height this is fine. With WindowStyle None the window loses its OS drag handling. I still need to confirm that the top strip or its buttons provide dragging, minimize and close. Onboarding highlight positions that rely on row indices or element bounds should also be rechecked, since the right-hand elements now share a cell.

A UI test should check the following. Main_WIndow has exactly two row definitions. Config_Tab and OnboardingOverlay have the expected row spans. The live view's rendered top sits 40 pixels below the row start and its bottom sits 150 pixels above the row end. The zone panel is anchored at the bottom and does not overlap the live view. The toast appears above the zone band, and WindowStyle is None.